The Parametry_GENERACJI rows are loaded in two places that must agree: the list view and the edit form each carry their own long sequence of per-field reads from a row, and the form also repeats the defaults a new record gets. Any change to the fields (one added, one dropped, a new default) has to be made in both places, and they drift apart without anyone noticing. The same duplication exists for other tables such as Dodatkowe_par_kasy. The fields a row loads and the defaults for a new row should each be defined once for the table and shared by the list and the form.

Right now the list class reads a record in ReadRecord by calling, on its own tableParametry_GENERACJI buffer, ReadIdentity, then ReadCzy_opcja_kopia, ReadSciezka_kopii_HD, ReadNaped_DOS and the whole run from ReadEmpty_Name up to ReadEmpty_Name_35. BlankRecord sets Czy_opcja_kopia.Tak_Nie_P to false and every string field, from Sciezka_kopii_HD and Naped_DOS through Empty_Name_35, to the empty string. The form's DataInitialize repeats exactly the same reads on a DataRowView taken from DataSourcetableParametry_GENERACJI.ReadRow, and in its else branch it sets the same defaults. That is two copies of forty-odd lines per table, kept in step only by hand.

The cause is simply that neither copy can reach the other: the list works on its own buffer field, the form on its own. The reading itself has nothing to do with which object owns the buffer; it only needs a buffer of type LannoDex.TableParametry_GENERACJI and a row. So I want the reads and the defaults to live once as public static helpers on the list class that take the buffer as a parameter, with ReadRecord and BlankRecord becoming one-line calls that pass tableParametry_GENERACJI. The form can then call the same helpers with its own buffer.

I prefer this to the other shapes the code suggests. Making the form inherit from or hold a reference to a list instance would drag the list's data source and search registration into the form just to reuse two methods. Putting the reads on the table buffer type itself is tempting, but that type probably belongs to another layer and I'd rather not touch it for this. Static methods keyed on the buffer keep the dependency one-directional and carry no state.

The form side changes with it. Its DataInitialize holds the row-number logic: it calls ResetIdentity, then reads a row unless it is in create mode with RowNumber 0, returning false if the data source is null or lacks the row, and otherwise blanks. That logic is the same for every table, so I'll replace the override with a protected ResetIdentity override that only resets tableParametry_GENERACJI's identity, and let the shared base handle the create-mode check and the HasRow guard, probably delegating the read and blank steps to the helpers. The base class and the read and blank hooks the forms override still need a look to be sure the order (reset identity first, then read or blank) and the false return for a missing row are kept. Dodatkowe_par_kasy, Licencja_PAR and the other tables get the same treatment.

Edge cases: the shared read includes ReadIdentity, which the form needs, so nothing is lost there. The blank path sets no identity, so the form must still reset identity itself before blanking; a new record must not keep the previous row's identity. The default for Czy_opcja_kopia stays false and all strings stay empty, not null. Field order in the read stays as it is in case any read depends on an earlier one.

A test should load the same row through the list and through the form and compare every field, including identity; open the form in create mode at row 0 and check that every field has its blank default and identity is reset; and ask for a row number the data source does not have and expect the initialization to report failure rather than show stale data.